The "Capture screen" menu item in the USB power meter window is unreliable. It sends Alt+PrintScreen and then reads the image back off the clipboard. This wipes out whatever the user had copied. It can also fail outright, or save the wrong content, when the keystroke doesn't produce a clipboard image in time or at all. The save step then has nothing to write. Capturing the window should produce an image of the meter window every time, without touching the user's clipboard.

Today captureScreenToolStripMenuItem_Click calls SendKeys.Send("%{PRTSC}"). It then pumps messages for about 50 × 10 ms so the image can land on the clipboard, and opens saveFileDialog1. When the user confirms, the FileOk handler calls Clipboard.GetImage().Save(...) with the format picked by FilterIndex: Bmp, Jpeg, Png or Gif. The whole thing hangs on an indirect keystroke. If the synthetic Alt+PrintScreen is swallowed, the clipboard may hold no image, and GetImage returns null, which breaks the Save call. If something else changes the clipboard during the wait, the wrong picture is saved. Either way the user's clipboard contents are replaced, which is a side effect they never asked for.

I'll take the picture myself. I'll allocate a Bitmap of the form's Width and Height and use Graphics.CopyFromScreen from the form's Location. I'll keep it in a private field so the FileOk handler can save that bitmap instead of querying the clipboard. I considered capturing the image inside the FileOk handler instead, but by then the save dialog sits over the window, so the image has to be taken before ShowDialog.

I'm keeping the message-pump loop, but for a different reason. The dropdown menu has just closed, and the window needs time to repaint over where it was, or the menu ends up in the image. Its comment needs rewording to match. One point to keep in mind: CopyFromScreen copies whatever is on screen in that rectangle, so an overlapping window or a partly off-screen form shows up as is. A test should check that after capture the field holds an image of the form's size, that every filter index writes a file in the matching format, and that the clipboard is left unchanged.